A test helper that enters a campaign level has the "touch through the story's dialogue" loop written inline. A new test that plays the first fight needs the same steps. The steps should live in one shared place, so every test moves through a dialogue the same way a user does.

Right now the level-entering helper taps the level item, waits for ButtonFight, taps it, and then loops. While DialogueManager's CanvasGroup blocks raycasts, it taps "DialogueManager/TouchArea" and runs 30 frames. The new cheat-panel test in another file repeats the same path into the first fight, and it also meets the dialogue after Area1's first level on Home. Copying the loop into each place invites drift, so I am moving it into a static TouchThroughDialogue on the shared GameStart helper and calling it here. That helper uses the fully qualified DialogueManager name, so this file no longer needs the SellaRo...Client.Common using, and I drop it.

The old comment said the fight's lesson was closed as well, but the loop only touches through the dialogue. I am correcting the comment. A test should still reach the fight after the dialogue, and should show that the loop stops once blocksRaycasts turns false.